On the GL output mapping page, deleting several selected rows at once can leave the grid out of date. When some deletions fail but the last one succeeds, the page behaves as if every deletion worked. Separately, pressing "last" on the allowance-code or code pagers when no rows exist jumps to a page that does not exist instead of staying on page 1. Both should behave correctly.

The delete handler splits chkIDelete into IDs and loops over them. Each pass sets bool_output, and after the loop only that flag decides whether to rebuild the grid from the posted values minus the deleted IDs. So the result of the last deletion wins. If an earlier one failed, its row still gets dropped from the rebuilt table even though it remains in the database. I want to carry a separate flag that starts true and is ANDed with bool_output on every pass, then test that flag after the loop. I am not moving the check inside the loop, because the rebuild should happen once, after all deletions. The failure path when the flag is false probably needs a look to make sure it reports sensibly.

For paging, "last" sets startcount_allowcode and startcount_code to the page count taken from ViewState. That count is 0 when no rows were found, and per the existing comment pstart_allowcode then goes negative. Clamping the value with Math.Max(..., 1) keeps the page at 1. Tests should cover a mixed success/failure delete and pressing "last" on an empty result for both pagers.